The Diver Logger Files (MON) import cannot be finished on a SQLite project. The wizard reads the file, but from the mapping page onward it talks to the database through OleDb and SQL Server-style batches, and Mono has no OleDb. So the current test has to cancel on the mapping page. The import should run to the end on such a project: map the file to project tables, save the mapping package, find the station and screen, and write the readings. A test should prove this from start to finish.

Right now the MON test opens a Diver file on the data file page and collects three things: the listed file names, the reader's table list and the "Logger settings" values. It then presses Next and cancels on FormEditMapping. The comment there says why: the mapping page reads its packages through OleDb, which Mono lacks. So the test only pins down header parsing. Mapping, package saving and the actual import never run.

The cause is in the import's database layer. DataBaseHandle opens its own OleDbConnection, ExecuteSql2DataTable wraps its statement in a DECLARE/BEGIN TRANSACTION @TranName batch, and the PK-check reader is an OleDbDataReader. I am moving this onto the project's own DataProvider, which keeps the connection open. The reader type becomes DbDataReader. On SQLite, the statements run one by one instead of in the named-transaction batch, because SQLite cannot run that SQL Server syntax. Keeping OleDb with a different connection string would not help, since the provider itself is missing on Mono.

With that in place, the test becomes a full import. The project needs somewhere to put readings, so ImportProject should take a callback that edits the template before the project is built; that still needs a look. The callback adds a screen table (Station FK to station, Screen_id, from_, to_, key on Station and Screen_id). It also adds a readings table (Station FK, Screen_id, Time, Level, Temperature, key on Station, Screen_id and Time). Then I seed one station "MW-1", its pstation link to the current project, and screen 1 from 2 to 4.

The file changes a little. Instrument type becomes a plain number, probably because the import reads it as one. Series settings gains a Location line, probably because the station lookup uses it. I move the file's lines into a static array.

On the mapping page, the test maps four leaves from the file tree to template fields by invoking ButtonMap_Click:
- Logger settings/Location to station.Name
- Data/Data_DateTime to readings.Time
- Data/Level to readings.Level
- Data/Temperature to readings.Temperature

"Location" now appears under two sections, so each node must be found by its text, its parent's text and having no children. That needs a recursive walk over the TreeView nodes. The test also ticks chkSaveMapping and presses Next, then presses btnImport on FormImportData. When the result message box comes up, the default branch answers it and then cancels the still-open FormImportData so that RunModal returns.

The test should pin down several things:
- the form sequence is FormDataFile, FormEditMapping, FormImportData;
- exactly one other message appears, and it contains "were imported successfully";
- the readings table holds both rows with Station 1 and Screen_id 1, the right timestamps, levels and temperatures;
- welldts_import has exactly one row, showing the package was saved.

Level 1013.0 will print as "1013" once stored as a double, so the expected strings must use that form. The old assertions on the listed names, table list and location values go away. Those values are now covered indirectly, since the mapping tree and the station lookup depend on them.